The layout editor's three apply commands (apply, apply to views, apply to documents) pass scope values whose names no longer match the layout scopes that the rest of the application uses. The main window's apply handler and the editor's default scope each use their own names for the same scopes. Each command should clearly mean one target: the current view, every view in the current document, or every open document. The main window must then apply the layout to exactly that target. Without this, the editor's bindings and the handler disagree, and the menu actions cannot be relied on.

Right now the editor's routed bindings send `LayoutApplicationScope.Columns` for LayoutApply, `ViewLayout` for LayoutApplyViews and `DocumentLayout` for LayoutApplyDocuments. The main window's switch tests `All` and `Current`. `ActionApply` falls back to `Page` when no parameter is given. That makes six names for what are really three targets. The scope type is being narrowed to View, Document and AllDocuments, so every one of these call sites has to move to the new names at once, or the project will not build. I am also renaming other vocabularies in the same pass: `CellPlacement.Above`/`Below` become `BeforePosition`/`AfterPosition` in the per-row page bindings, and the navigator's "main" lookup uses `DataViewType.Main`.

The mapping I use is LayoutApply → View, LayoutApplyViews → Document and LayoutApplyDocuments → AllDocuments. In the main handler, View applies to `DocumentCurrent?.ViewCurrent`, and AllDocuments loops over `_documentPages`, skipping pages that hold no data. The Document branch probably sits in the part of that switch between those two cases, and it still needs a look to confirm that it applies to every view of the current document. I keep the same scope value in both the execute and the can-execute lambdas of each binding, so that enabling and running always agree. The comment in `ActionApply` still says "page", but the fallback is now `Document`, which I take to mean the same target. I should reword that comment.

Other places that build or switch on these scopes, such as XAML command parameters, need checking, along with any switch that might lack a case for a scope that can now arrive. A test should pin down that each of the three commands passes its intended scope to `CommandApply`, that a missing parameter resolves to Document, and that the main handler touches only the current view, only the current document, or all data-holding documents, as the scope says.